The material paste command is meant to refuse pasting a material into its own sub-tree, but it never does. The copied material can still be pasted under one of its own descendants, which creates a cycle in the material tree. The command should be disabled whenever the pasted material is an ancestor of the paste target.

The loop starts at sourceNode's parent and walks up through MaterialNode ancestors. At each step it compares parentNode.MaterialInfo.AnimHandle with sourceNode.MaterialInfo.AnimHandle. That asks whether the target appears above itself, which a well-formed tree never allows, so the check almost never fires. The real danger is the material being pasted, listItem, appearing among the target's ancestors. In that case the paste would nest a material inside its own sub-tree.

The fix is to compare each ancestor's AnimHandle against listItem.MaterialInfo.AnimHandle and keep the same walk and early exit with Enabled = false. The comment needs rewording to match. Because the walk starts at the parent, pasting onto the material's own node is not caught here; whether earlier checks handle that still needs a look. A test should disable paste when the target is a child or deeper descendant of the copied material, and keep it enabled for targets in an unrelated branch.